When the silver bar pickup has attachToMe turned off, it only spawns its sound, which is never cleaned up. The effect never appears, OnLingoteplata is never set, and the bar is never removed. The pickup should work the same either way, with attachToMe deciding only whether the sound and effect are parented to the bar.

Right now the first `if (attachToMe) {` opens a block that runs to the end of the coroutine. So with attachToMe false, only GlingoteplataB is instantiated. It is neither parented nor destroyed, and everything after it is skipped: the effect, the second Destroy, setting OnLingoteplata, the wait and Destroy(Lingoteplata). The inner `if (attachToMe)` around the effect is redundant because it sits inside the outer one. The cause is brace scoping, so the fix is to limit each `if` to the single parenting line. Both Destroy(…, DestruyemeEn) calls, the flag, the wait and the bar's destruction then run unconditionally. I'm not adding a separate cleanup branch for the unparented case, because a timed Destroy covers it, and parented children would go with the bar anyway.

The same nesting exists in the key, map-piece and voice scripts, so I'm making the same change there to keep them consistent. A test should confirm two things. First, with attachToMe false, the sound and effect both spawn unparented, are destroyed after DestruyemeEn, OnLingoteplata becomes true and the bar is destroyed. Second, with attachToMe true, the only difference is that they are parented.